Three bugs in the rock gameplay script need fixing. A save whose unlocked rock is past the last one crashes on load instead of starting on the first rock. The guaranteed gem and artifact drops fire wrongly when the drop chance is zero or tiny. A touch on the rock registers the hit at the previous touch's point, not the current one.

In Load, id is clamped to between 0 and UE, and then reset to 0 only when it is greater than AllRocks.Length. An id exactly equal to Length gets through and indexes AllRocks out of range. If UE is at or past the number of rocks and the clamped id lands exactly on that number, loading breaks; a save with rockOpen and rockSel at 200 is already reset, because 200 is greater than Length. The fix is to reset on id >= AllRocks.Length, so any id past the last rock becomes 0. I will correct the doc comment too, since it currently describes the bug as intended. A test should set rockOpen and rockSel far past the end and expect the first rock's name ("Rock 1.").

The drop helpers compare a broken-rock counter to Mathf.CeilToInt(1/percent). When percent is 0, 1/percent is infinity, and converting that to an int probably gives a meaningless value, perhaps a very negative one. The counter then always exceeds it and the pity drop fires every time. A very small percent can overflow the same way. Comparing against Mathf.Ceil, which stays a float, keeps infinity as infinity, so a zero chance never forces a drop. Normal percentages behave as before. In the touch handler, Shot runs before pointHit is set, so anything Shot does with the hit point probably uses the previous touch. Setting pointHit first fixes that.